The widget tests for hover buttons each set the static StartScreen.hasJustStarted flag by hand before building the button. This repeats the same setup in every test, and a new test that forgets the line inherits whatever value an earlier test left behind. The button tests should begin from a known "not just started" state by default. The one test about the opening logos should still be able to override that.

Right now each [Fact] in WidgetTests begins by assigning StartScreen.hasJustStarted. The hover, sound-age and release/disable tests set it to false. NothingChangesWhileTheOpeningLogosPlay sets it to true. Only after that do they call the Button() helper, which makes the UISprite, a BoxCollider and a UIHover. Because the flag is a static, its value carries over between tests, so any test that skips the assignment depends on test order. The helper that every button test already calls is the natural place for a reset to false, so I'll move it to the top of Button() and delete the copies.

The logos test needs true, so in that test the assignment has to come after Button() rather than before it, or the helper would overwrite it. That test then depends on UIHover reading the flag at hover or update time and not while the button is built. That probably holds, since the flag is set before Point and Engine.Run in the current test, but I should check UIHover to be sure. The existing assertions stay as they are: the button colour remains Color.white during the logos, and the other tests keep their hover behaviour.